When I generate the quadrilateral mesh and save it without running the smoothing step, the saved node neighbour data (the JNB counts and the neighbour lists) is wrong. It still holds whatever the triangle step or an earlier smoothing run last left behind. Only smoothing rebuilds it today. Every node of the quad mesh should list exactly the quads that have it as a corner, as soon as the quads exist, so a saved mesh is consistent whether or not smoothing was run.

Right now Squmesh_Click writes the quads into VVSQ and sets NELM to the quad count, but it never touches jnb or nei. The save routine even says so in a comment: those arrays hold what TriAngleData or Relocate_Click last wrote. Relocate_Click is the only place that builds them for quads. It clears jnb and nei up front, rebuilds edge adjacency and the fix flags, and then walks VVSQ to append each quad to the lists of its four corners. So a Squmesh-then-save run writes triangle-era neighbours next to quad connectivity.

I'll move the corner loop into Squmesh_Click, right after NELM becomes nelm1. It resets jnb for every node and then, for each quad and each of its four corners, bumps jnb and stores the quad in nei. Relocate_Click then drops both its reset and its own fill and relies on the lists Squmesh built. If I kept a fill in both places I'd have two copies to keep in step. Relocate no longer zeroes every nei slot up to kcm, which should be fine as long as readers only look at the first jnb(p) entries, but I still need to confirm that. jnb(p) must also stay within the second bound of nei, so I should check that kcm covers the most quads that can meet at one node. The comment in the save routine has to be updated too.

A test should run Enter, Squmesh and SquareSave with no smoothing. It should check that the saved NEIBOR rows match the node and quad pairs from VVSQ, and that each JNB row equals the number of quads that node is a corner of. The step-4 chain can then skip Relocate, so the test actually exercises this path.